During the farm part of the tutorial, the garden beds are looked up under the plant entity type, which is the wrong category. So the tutorial's setup of the beds and its harvest step may not find the beds the player owns. Both places should find the player's garden beds.

In the training class, FarmOnStart asks PlayerEntities.GetEntities<EntityGardenBed> for EntityTypes.PLANT with an empty filter. It then walks the result and treats the first two beds (i < 2) specially. The HARVEST_1 case of the tutorial state switch does the same lookup. It counts beds whose currentState.plaintState is SOW to decide how many harvests are needed. Beds are probably registered under their own type, EntityTypes.GARDENBED, so querying PLANT probably returns nothing or the wrong objects. If so, the setup never runs and nedded stays at zero.

I'll switch both calls to EntityTypes.GARDENBED. The other option is to register beds under PLANT, but that would blur the two categories for every other caller. The GARDENBED constant may not exist yet, so it has to be added to EntityTypes and used wherever beds are registered. Other places that look up beds by PLANT still need a look. A test should check that FarmOnStart sees the player's beds and that HARVEST_1 counts only beds in the SOW state.